The HP dot effect is pooled, but after an instance plays its pop animation once and goes back to the pool, it does not animate again when it is reused. Reused dots should play the full scale and rotation animation every time Init is called.

The controller builds its GoTween chain once: a scale-up with a rotation, then a shrink to zero scale, with OnAnimationComplete as the completion handler. Because autoRemoveOnComplete is true, Go probably drops the chain once it finishes. The next Init on a pooled instance then calls chain.play() on a tween that is either gone or already at its end, so nothing visible happens. That breaks the point of pooling this object.

I'll keep the chain alive by setting autoRemoveOnComplete to false, and call chain.restart() in Init instead of play(), so the chain rewinds to the start before it runs. Rebuilding the chain on every Init would also work, but it allocates each time and works against pooling. One side effect needs a look: a chain that never removes itself stays with Go for as long as the object exists, so teardown should probably kill it. A test should Init one instance, let it finish, Init it again, and check that the scale animation and OnAnimationComplete happen both times.